The form test in SampleFormTests calls the same helpers again and again with identical arguments. It extracts the same tag from the page HTML once for every assertion, and it reloads the same data set for each check on the continent and group dropdowns. This makes the test noisier and slower than it needs to be, and harder to read. Each value should be computed once and reused. The assertions must stay exactly as they are.

Right now the test loops over the field list and calls Tag(html, id) once for each of its two assertions. It does the same for the editor loop, where Tag(html, editor) runs three times per editor. Data("Wopowebmainland") and Data("Wopowebgroup") each run twice: once to check that the first entry is NoContinent or NoGroup, and once to compare against Options. Since Tag probably scans the HTML each time and Data probably loads or parses a source, this repeats work and hides what each assertion actually compares.

I'll pull each result into a local. Inside each loop that's a tag string, and for the dropdowns it's continents and groups. The assertions then read against those locals. I considered folding the checks into a helper that validates a tag or dropdown, but that changes the shape of the test more than needed and could blur which assertion fails. Plain locals keep the failure messages and order the same. Reusing one Data result for both checks is also more correct: if Data were ever non-deterministic, the first-entry check and the Options comparison would now be about the same list. The name tag is declared in two separate foreach bodies, and each is scoped to its own loop, so they don't clash.

No behaviour should change. The validators check, the bootstrap stylesheet request, and everything after it stay as they are. The test itself is the pin: it should still pass, and breaking the maxlength, disabled, textarea, class or style markup should still make it fail.